In the refresh and start-all paths of the stalls window, the local holding the GPU list is named `g2`. That name says nothing, and it sits next to a loop variable `g`, so the refresh thread and the start thread are harder to read than they should be. Rename it to something meaningful. Behaviour must stay exactly as it is.

In the refresh worker, `g2` holds either a fresh `Gpus.Find()` result on a full refresh or the cached `gpus` list otherwise. When not full, it is iterated to match NVIDIA rows from `Gpus.Nvidia()`, and it is later assigned back to `gpus`. The iteration uses `g` as its loop variable, so `g` and `g2` read like two items of the same kind rather than a list and an element. In the start-all path, `g2` is a snapshot of `gpus` captured before the new thread starts and passed to `Swarm.Start` for each running stall. Renaming it to `found` says what it is: the GPUs found for this pass. It is a purely local rename in both places. I keep the snapshot in the start path rather than reading `gpus` directly inside the thread, because the field could be swapped by a concurrent refresh while the loop runs.

Each rename has to cover every use within its scope: the LINQ source and the `gpus = ...` assignment in the refresh closure, and the `Swarm.Start` argument in the start thread. I need to check that no other local called `found` is already in scope in either method, or the compiler will reject the shadowing. Nothing observable changes, so there is no new behaviour to test. A build plus the existing refresh and start flows is enough.